The tool settings window lays out badly. The left settings column does not reliably get the width it needs. Grouped sections do not size themselves to their contents. The ROI editor always takes the same fixed height, so tools with only a few ROI values show empty space and tools with more values get cramped. The window should give the settings side a steady width. Each group should wrap its content. The ROI editor should be as tall as the number of ROI values the tool has, so every field is readable without wasted space.

Right now the form puts Settings and Display into a SplitContainer with SplitterDistance set to 360 in the initializer. That value is applied while the container is still at its default size, before docking fills the form, so the settings pane probably does not end up the width I expect. Each settings section is built by Group. It makes an AutoSize GroupBox with a 330 minimum width and Padding, then docks its content to Fill. A docked child and an auto-sizing parent depend on each other for their size, which likely explains why groups don't hug their contents. AddRoi gives ucRectRoi a fixed size of 320 by 150 whatever hs.RoiLength is.

I'm replacing the SplitContainer with a two-column TableLayoutPanel. The first column is Absolute at 380 and the second is Percent 100, with one Percent row. That gives the settings column a fixed width and lets the display take the rest, with no splitter timing problem. Keeping the SplitContainer but setting SplitterDistance after layout would also work, but that is more fragile. In Group I use AutoSizeMode.GrowAndShrink, drop the Fill dock, and place the content at (6, 18) by hand so the box can measure it. The ROI control's height becomes 30 times hs.RoiLength.

The height formula only works if each ROI row really takes about 30 pixels. So ucRectRoi also changes alongside this. Its grid becomes a top-down FlowLayoutPanel, and each row is a small horizontal flow with a fixed-width name label, a fixed-width quote label and the numeric box. An RoiLength of zero would give a zero-height control, so that case needs a look. A test should check that the ROI control's height grows with RoiLength, that every row stays visible without scrolling, and that the settings column stays 380 wide when the form is resized.